The positioning/settings screen quietly swallows setup mistakes. If no UI positions are assigned, the X, Y and scale sliders and their labels just stop updating and moving a slider does nothing. If a button toggle arrives with a bad index, it is ignored. Nothing tells a developer that the screen is miswired. I want these cases to fail loudly at the point of the mistake, so broken scene setup is caught during development. Correctly configured screens should behave exactly as they do now, including the volume slider and volume text.

Right now `ToggleButtonInteractable` returns early when the index is below zero or not less than `buttons.Count`. `GetSelected` returns null when `uiPositions` is empty. Every caller checks for that null: `RefreshControls` and `RefreshTexts` skip the X, Y and scale fields, and `Change_X`, `Change_Y` and `Change_Scale` return without calling `SetPosition`. The volume slider and volume text are set outside those checks, so they always update.

The problem is that none of these paths should happen in a correctly built scene. An empty `uiPositions` list or an out-of-range button index means the inspector wiring or an event binding is wrong. The guards turn that into a screen that looks alive but does nothing, and nothing logs or records it. I would rather the first use throw, so the stack trace points straight at the miswired component.

I could replace each guard with a logged warning or an assertion. The runtime already raises a clear exception, though. With an empty list, `selectedIndex % uiPositions.Count` is an integer modulo by zero and throws. A bad button index makes the indexer throw an out-of-range error. A warning in the console is easy to scroll past, and it still lets the screen carry on half-working. So I will delete the guards and write no replacement messages.

There are edge cases. With the guards gone, `RefreshControls` throws before it sets the volume slider if the list is empty, and `RefreshTexts` throws before the volume text. On a broken setup, volume display therefore stops as well. That is acceptable, because the screen is broken anyway. A negative `selectedIndex` was never covered by these guards. C# modulo keeps the sign, so it can already produce a negative index, and that behaviour does not change. With a valid configuration, every method runs the same statements it runs today, minus the checks.

The same cleanup extends to related files. `AudioSpawn.Update` drops its null check on `audioSource`, and `UI_TouchShoot.StartPress` drops its `Camera.main` check. `UI_Building` stops tracking a `building` property that only a test read. The world test that enters a goldmine should keep asserting that the panel opens, and it loses the identity assertion that depended on that property. Its `mine` variable can then live inside the level setup lambda. I still need to check for any other reader of `UI_Building.building` before removing it.

Tests should confirm that a normally configured positioning screen still moves the selected `UI_Position` through the sliders and refreshes its labels. The building panel test should still pass without the removed assertion.